The shared device enums have collected extra alias names for values that already have a canonical name, such as the Lmb1/Lmb2/Lmb3/Two reader versions and CommonFeatures. Each value should have one name, and every plug-in and test should use the canonical members, so lookups and string output stay unambiguous.

This Gimli feature mapping switches on LmbVersion using the Lmb1, Lmb2 and Lmb3 aliases, and its default branch returns FluoroFeatures.CommonFeatures, which is itself an alias for LMB. With several names on one value, reflection and ToString can report any of them, and each plug-in reads the shared enum through its own vocabulary. I will remove the aliases at their definitions and move each caller onto the primary member. Lmb1 maps to P3, Lmb2 to P4, Lmb3 to P5, and CommonFeatures to LMB. I infer the numeric values match, so the switch should resolve exactly as it does now, and unlisted versions still get only the common LMB flag.

I could keep the aliases and mark them obsolete, but they have no outside users worth protecting, so deleting them is cleaner. The same clean-up covers the iD5 reader, where Two becomes P4 in GetReaderVersion and in the model-name switch. It also covers the aliases on the Paradigm, cartridge and feature enums. Any remaining users of those aliases elsewhere still need a look, or the build will fail. The detector tests should assert P3 and P4, and the feature mapping should return the same flags for each version, including the default case.